Two problems in the PLDebug block-logic code. First, when the tag-and-value helper gets a value that is not a constant, it crashes instead of declining. Second, the GETBIT plus-statement is declared with a Real type, which is wrong for a bit-extraction operation. Non-constant values should simply yield no result, and GETBIT should carry the type class that fits it.

The helper casts the tag to IOperand and the value to IConstant using "as". It then reads valueOp.Type.TypeClass straight away, with no null check. The comment there even says a non-constant value would fail on access. The method already returns null when the type classes differ or when the tag is neither IGlobalAccess nor ISimpleAccess. So the consistent fix is to add valueOp == null as the first condition of that guard. Because of short-circuiting, nothing is dereferenced when the value is not a constant, and the method returns null. I'll rewrite the comment to describe that behavior. A test should pass a non-constant value and expect null rather than an exception. tagOp is also cast with "as" and not checked; that guard probably needs its own look.

In the GETBIT plus-statement built from marginValue and depthValue, Types is set to TypeClass.Real. Extracting a bit is not a floating-point operation, so I'm changing it to TypeClass.Byte. Operation, StatementCondition and Operands stay the same. A test should check that the generated GETBIT statement reports Byte.